The shared Fake test proxy returns null for any call its handler doesn't answer. A faked interface method returning a value type, such as bool or int, then breaks at the call. Tests have to write their own proxy to get sane defaults. The shared fake should give the return type's default value instead.

Right now Fake.Invoke records each call in Calls and then returns whatever Handler produces, which is null by default. For reference-type returns and void that's fine. For a value-type return, DispatchProxy has to unbox null into that type, and that probably fails at the call site. This is why WorkspaceChangeTests keeps its own Answering proxy, which falls back to Activator.CreateInstance for value types. I'd rather fold that fallback into Fake so every test gets it. Then Stand in WorkspaceChangeTests can become a thin wrapper over Fake.Of, adapting its name-based answer to the MethodInfo handler. That wrapper needs a class constraint to match.

Void needs excluding explicitly, because typeof(void) reports IsValueType as true. A non-null answer from the handler should still win untouched. Nullable<T> returns come back as null, which is correct. A test should fake an interface with bool, int, void and reference-returning members and check each default when no handler is given. It should also confirm that Calls still records every invocation.